The combat special-attack code picks damage types with bare integers like 1, 2 and 3, and walks the enemy formation grid with a hard-coded 3. To know what "type 3" means, a reader has to go look it up elsewhere, and nothing ties the loop bound to the real grid size. I want these spots to name the damage type they mean (physical, energy, explosive) and use the project's grid-size values, with no change to gameplay. Then the code reads plainly, and a later renumbering or grid resize can't silently split from these call sites.

Right now each special attack in this partial of Combat2 declares a local named `DamageType` as a plain int. The meteor-drive-style single hit and the first multi-target attack set it to 1. The column-wide attack sets it to 3. The lightning storm sets it to 2. That local is passed straight into `ProcessShipDamage`, `CombatUtil.CalculateDmgAfterShield`, `CombatUtil.CalculateDmg` and `GetDamageEffectivenessColor`. On top of that, the column sweep that builds the target list runs `for (int i = 0; i < 3; i++)` over `formation[i, t.col]`.

The root problem is readability and coupling, not a wrong result. The integers only mean something if you already know the mapping. The local is also named `DamageType`, which looks like a type name and could be confused with `Weapon.DamageType`. I'll rename it to camelCase `damageType` and set it from the enum by casting: `(int)Weapon.DamageType.Physical`, `.Energy` and `.Explosive`. That assumes the enum values line up with the old numbers: Physical = 1, Energy = 2, Explosive = 3. This needs a quick look at the enum before I commit, because if any value is off, damage and effectiveness colors change silently. I'm keeping the int type rather than changing the signatures of `ProcessShipDamage` and the CombatUtil helpers to take the enum. Those helpers are shared by many call sites across other partial files and by `GetTotalWeaponDamage`, and a signature change would be a much wider refactor than a naming cleanup calls for.

For the grid loop I'll bound it by `MAX_ROW` instead of 3. The loop indexes the first dimension of the formation, so the row constant is the right one. The comment above it says rows 0 to 2 and that the grid needs at least 3 rows. That only stays true if `MAX_ROW` is 3, which I should confirm. If `MAX_ROW` were ever larger than the actual array's first dimension, the loop would throw, so the constant has to match how the formation grids are allocated. The row-wide attack elsewhere should similarly use `MAX_COL` for its column sweep, and the two must not be swapped.

The same substitution needs to happen in the sibling Combat2 partials: ruby ray, full auto, megaton and the others. There are also places that pass a literal straight in, such as `CalculateDmgAfterShield(damage, 2, target)` and `GetTotalWeaponDamage(active, 1)`; those should use the enum too. One attack deliberately reads weapon damage as physical but resolves it as explosive. That mismatch has to be preserved exactly as it is, just spelled out with names. Other integer codes follow the same pattern: item-type switch cases, equip status and queued action type. Those belong in the same sweep with their own enums, again assuming the enum values match the old literals.

Edge cases are mostly about equivalence. Nothing about damage ratios, base damage formulas or shield ordering should move. The meteor hit still snapshots shields before `CalculateDmgAfterShield`, and it still skips hull damage when the shield absorbs everything. The column attack still checks `deactivated` and null cells.

For tests, I'd pin down that each `Weapon.DamageType` member casts to the integer previously used: Physical 1, Energy 2, Explosive 3. I'd also check that `MAX_ROW` and `MAX_COL` equal the formation array dimensions. Beyond that, a combat scenario per special should produce the same damage totals and effectiveness colors as before, and a column attack should hit every active ship in all rows of the target's column.